The gears plug-in code still sits under the SelroLia root namespace, while the host API it builds on (for example the TFlex.Model types now used by the machinery helpers) lives under TFlex. The gear, worm, key and spline code should all move to TFlex.Gears and its sub-namespaces in one pass, fully qualified references included. Left half-renamed, the projects will not compile against each other. The saved settings file format must not change, so files users already have still load.

This file declares its types in SelroLia.Gears and imports SelroLia.Gears.GeneralUtils, Plugin, Plugin.Key, Plugin.Spline, Plugin.Worm and Worm. Where it picks default worm settings for the Russian version, the Jalratix case and the fallback case, it writes AccuracyStandard fully qualified as SelroLia.Gears.Plugin.Worm.AccuracyStandard. Other parts of the plug-in are moving to TFlex.Gears, and the new machinery code already references TFlex.Model. Once those namespaces are renamed, these old usings and qualified names no longer resolve.

The fix is a mechanical rename. Each using and the namespace declaration become TFlex.Gears, and the three qualified AccuracyStandard references become TFlex.Gears.Plugin.Worm.AccuracyStandard. I keep them fully qualified rather than shortening them to AccuracyStandard. The enum converter elsewhere notes that several imported modules define enums with the same short names, so the qualification probably prevents an ambiguity here too. Shortening them would risk binding to the wrong type. The default selection logic stays exactly as it is: Gost19650 with Gost367571, Din3975 with Din3974And3967, and IsoTr10828 with Din3974And3967, each with its strength standard.

The comment above the settings root warns that the root element name and XmlElement names define the file format. Changing only the namespace leaves those element names unchanged. Still, I need to check whether any XmlType or XmlRoot attribute carries a namespace string tied to the old name, because that would break existing files. Every other file that references SelroLia also has to move in step. A useful test loads a settings file saved before the rename and checks that the worm defaults for each branch still come out the same.